The chat panel's "open dual fusion" command asks the local LSM service whether a temporary avatar is active before opening the dual-screen extension. That query uses a command name that probably no longer matches what the LSM layer exposes, so this part of ChatPanelVM likely fails to build or no longer finds an active avatar. The check should query the digital avatar state the LSM layer actually provides. The file's stale namespace imports should also be cleaned up, so an open temporary avatar is still handled before the extension appears.

Today OnOpenDualFusionCommand awaits LSMCommandControl.SendLSMCommandAsync(LSMCommand.Command_CheckTempAvatar). When the call returns true, it logs "TempAvatar Exist" and follows the temporary-space branch. The comment above it explains the intent. Any active temporary avatar must be closed before the dual-screen extension opens, and the handler comes off first so a late leave notification cannot close the card twice. The intent is right. The problem is the command identifier. The LSM command set likely names this query GetDigitalAvatarState now, so the old member probably no longer resolves. The other ChatPanelVM partials are being aligned the same way, with ToastType.Warm and ChatMessageStatus.Requesting.

I'll change only the command argument to LSMCommand.GetDigitalAvatarState and keep the await, the boolean branch and the handler-removal order as they are. I'm choosing this over a separate helper or a second round trip because the existing call already returns the bool this branch needs. I still need to confirm that the state query returns true exactly when a temporary avatar is active and not in some broader "avatar present" sense. If it means something broader, the branch would close an avatar the user meant to keep.

I'm also dropping the using directives this partial no longer needs, such as Model.Const, Win32, WindowHelper, Helper.LSM and Communication.Manager, while keeping Communication.LSM for the command types. Some of those namespaces may no longer exist, so removing them keeps the build clean. A test should cover both outcomes: when the state query reports an active avatar, it is closed and its handler detached before the extension opens; when it does not, the extension opens directly with no close attempt.